In the rewards carousel, each setup call leaves another subscription to the snapper's snap-finished event. After several setups, one snap updates the page indicators several times. The handler should run once per snap however often setup happens, and should stop running once the controller is destroyed.

Right now the setup method initialises `indicators` with `CalculatePages() + 1` pages. It then subscribes `SnapFinished` to `snapper.onMoveToSnapFinished` with `+=`. The comment above that line already admits the problem: every call adds another subscription, so `SnapFinished` runs once for each setup that has happened. The controller also never unsubscribes. If `snapper` outlives this component, the event keeps a reference to a destroyed MonoBehaviour and calls `indicators.SetActivePage` on it.

The simplest fix is to remove the handler with `-=` just before adding it. Removing a handler that isn't subscribed does nothing, so the first setup still works, and repeated setups end with exactly one subscription. A "subscribed" flag would also work, but it adds state that can drift out of sync. I will also add an `OnDestroy` that unsubscribes, guarded by a null check on `snapper` because it may already be gone when the object is torn down. The comment needs rewording to match. A test should call setup several times and confirm that one snap calls `SetActivePage` exactly once. It should also destroy the controller and confirm that later snaps no longer reach it.